The IniFile helper's read, write and section-delete methods have opaque numbered names (method_0, method_2, method_3, method_5). Every caller is hard to read and review because of this. The methods should have descriptive names across the codebase, with no change in behaviour.

In the Backstage code that rewrites layer paths after a folder move, the code calls iniFile.method_0("Layers", 327670L) to get the section's lines. For each entry whose value starts with the old folder (case-insensitive), it calls iniFile.method_3 to write the updated value back. Nothing in these names says which one reads and which one writes. The same opaque calls run through the favorites, calibration, template, scenario, profile and author code. This is a naming problem, not a logic one.

I'll rename the methods by role: method_0 becomes ReadSectionLines, method_3 WriteSetting, method_2 DeleteSection and method_5 ReadSetting. In this file only the read and the write change. Arguments, the 327670L size and the null/empty guard stay as they are. The rename has to reach every caller or the build breaks. The existing tests covering layer path rewriting and INI round-trips should pass unchanged.